The local names in LazyScrollView's ScrollTo are romanized Japanese abbreviations: busho, bunshi, absol and nnp. Readers who don't know the abbreviations can't follow the scroll-position math. The variables should have descriptive English names so the calculation can be read and maintained, with no change in behavior.

Today ScrollTo takes ContentHeight minus WindowHeight as the scrollable range (busho). It takes the absolute offset of the target item's Y position from item 0's (absol) and subtracts that from the range (bunshi). If the range is positive it divides to get a normalized position (nnp), where 1 is the top; otherwise it falls back to 1. The result goes to InitializeSmoothScrolling. The math is correct. Only the names are the problem: busho and bunshi read like Japanese for denominator and numerator, and nnp is opaque. The rename is scrollableHeight, distance, remaining and normalizedPosition.

This is a pure rename, so the arithmetic and the zero-range guard stay exactly as they are. Nothing outside the method refers to these locals, but the example comment in the method uses the old names and has to be reworded to match. A test could check that the worked example (content 2000, window 500, id 5 with 100-high rows) still gives about 0.667, and that a non-positive scrollable height still gives 1.